Finishing a stage should record the player's own finishing time as that stage's best time. Today it is probably taking a race-wide time instead, which can differ from when the player crossed the line, for example when an AI finishes later. The race end also needs to be dependable: riders still out should be retired once, and a free race that ends at the goal should show the player's time and keep it as the free-mode record. The race tests should also cover the hardest stage's AI line-up, respawning at the last save point after a crash, and free races.

The stage-clear path in CharacterDB passes the finishing rank from the player's race data but takes the time from `rider.CallGetResultTime()` on DownHillRider. The rank and the time therefore come from different sources. If that call reports anything other than the moment Player 1 crossed the goal, such as the elapsed race time when results are tallied, the saved best time is wrong. The player's `PlayerRaceData` already carries `Get_ResultTime()`. I'll use that, so the rank and the time both come from the same record. I'm choosing that over adjusting `CallGetResultTime`, because other callers may rely on what it returns today, and I still need to check them.

In DownHillRider's update, the retire countdown block is gated on `winnerGoalIn && CheckTimeOver() == false`. The comment says it runs only once, until the countdown reaches zero. Tying the gate to a timer value is fragile. Whether the race is over is what matters, and the racing state already says that. I'll gate on `Check_RacingState(RacingState.Racing_Ending) == false` instead. Once the race has ended, the block is skipped and unfinished riders are retired in a single pass. This probably matters for a free race, which goes into Racing_Ending as soon as the player reaches the goal. I should check that nothing else relied on CheckTimeOver flipping at that point.

For the tests, I'll give `StartRace` an optional mode, defaulting to PVE_4PLAYER, so a free race can reuse the same setup. In the countdown test I'll move the race to the last stage, chapter index 9 and stage index 4, which is stage level 50. Each AI's `iVsPlayerLv` should then equal 50, not 1, which checks that AI rows are picked by the stage's level. There is a catch: course setup apparently never finishes if the level has fewer than three AI rows. So I'll first assert that `dicPveAiPerLvData[level]` has at least three entries. A table problem will then fail clearly instead of hanging.

In the trick test I'll create a save point GameObject on the "SavePoint" layer at z = 50 with a BoxCollider, then pass it and RankMarker1. Each collider goes to both the RankSensor and the RespawnSensor children as OnTriggerEnter. The sensors are supposed to filter by layer, so each should take only its own kind. After the failed SKILL_02 landing, I'll enter and exit `CrashNormalState`. The rider's position should then equal the save point's position, not the rank marker's. That pins both the layer filtering and the respawn.

In the finish test I'll read Player 1's `Get_ResultTime()` right after the player crosses the goal, before the second AI finishes. I'll then assert that the stage's `Get_BestTime()` equals it. That value is exactly what the old race-wide time would probably have gotten wrong.

A new free-race test finishes the tutorial and starts a FREE_MODE race. The player crosses the goal, and the test waits up to a second for Racing_Ending. It then steps once and checks that the result panel is active. The first banner's `matchRecord` label should equal `PlayUIManager.Get_TimeString` of the player's result time. After `Restart()`, the character DB's `Get_FreeModeRecord()` should hold that same string, which shows the record survives a reload. The class summary gets updated to mention the crash, the free race's best time and the save-point colliders.